The two chunked read routines, one reading from flash and one reading the current gain table, use local names that mislead. The loop variable called blocknum is actually a byte offset, the per-chunk length is called local_64k_Count in one routine and localcount in the other, and the scratch buffer is called upperMemoryData even though it holds whatever chunk was just read. This makes both routines hard to follow and has already led to a clarifying comment. The names should describe what each value holds and match between the two routines. Behaviour must not change.

Both routines work the same way. They allocate a 1000-byte buffer and a 500-entry UInt16 array, then size returnData as size / 2 words. They walk a counter from 0 up to size in steps of camera0.MaxMemoryChunk. At the top of each pass they check elapsed time against the 2 h 55 min limit. The chunk length is either chunkSize or whatever remains. Each routine calls memReadFlash or memReadCurrentGain once and calls it a second time if the result is not FLR_OK. In the finally block the whole buffer is converted to little-endian words, and (length - 2) / 2 + 1 of those words are copied into returnData.

The trouble is the names. blocknum suggests a block index, but the counter grows by chunkSize bytes and is passed to the read call as a byte offset. The comment in the flash routine has to point this out. local_64k_Count hints at a 64K unit that nothing in the code uses, and the gain routine calls the same value localcount, so the two copies look more different than they are. upperMemoryData implies a particular memory region, while the buffer is only a per-read scratch area.

I will rename these to readOffset, readLength and readBuffer in both routines and update the comments that mention the old names. The comments still describe the logic correctly, so they keep their meaning. The code suggests folding the two near-identical routines into one helper that takes a delegate for the read call. That would be a larger change, and it would touch the retry and finally behaviour, so I am not doing it here. A pure rename keeps review trivial. dataShortArray, chunkSize, waitTime and thetime describe what they hold well enough, so they stay as they are.

All of these are locals, so nothing outside the two methods refers to them. The change is limited to the declarations, the loop header, the length branches, both read calls in each routine, the conversion calls and the copy-loop bound. I also need to leave the two conversion helpers alone: ConvertByteArrayToushortArrayLittleEndian in the flash routine and ConvertByteArrayToUShortArrayLittleEndian in the gain routine. Their spelling differs in case, and that is not a local name I am changing. Whether both helpers exist, or one is a typo that still compiles against something, still needs a look, but it is outside this task.

No edge case changes. readLength is still UInt16 and is still cast from size - readOffset. If chunkSize were larger than 1000 it would still overrun the fixed buffer. An odd readLength still copies only the floor of half. The finally block still copies even when a read fails twice and throws. I am preserving these behaviours as they stand, not endorsing them. They belong in a separate change.

A test should show that output is identical before and after. It should use a stubbed camera whose read calls fill the buffer with bytes derived from the offset, and a size that is not a multiple of chunkSize so the short final chunk is exercised. The test should assert the exact contents of returnData, and that the offsets and lengths passed to memReadFlash and memReadCurrentGain follow the same sequence. It should also check the retry path: one failure followed by success gives the same data.